The point type used for drawing coordinates needs to expose its coordinates through accessors whose names say plainly what they return. Its callers in the 2D matrix code have to keep compiling and keep transforming and rotating points exactly as they do today.

Matrix2D reads point coordinates in two places. RotateAround translates by the center's coordinates, rotates, then translates back by their negatives. Transform builds a new Point3 from the point's coordinates combined with the six elements. Both use the X() and Y() accessors. The new Point3 struct is an immutable pair of doubles, and it exposes those values as GetX() and GetY(). It has no X() or Y(), so these call sites stop compiling. I only need to rename the calls. The arithmetic, the element indices and the order of translate, rotate, translate stay the same.

I could add X() and Y() back to the struct as aliases. That would leave two names for the same value, so I'd rather update the callers. Other code that still calls X() or Y() on Point3 probably needs the same update, and a project-wide search should find it. A test should check that Transform and RotateAround give the same coordinates as before for a few known points and angles. The identity matrix with a translation is a simple case to include.